When the CAT connection closes, or a read fails, the asynchronous read loop in Form1 keeps going: it re-arms itself at once and forever, even landing on a newer client. It should simply stop once the connection is gone, so disconnecting leaves nothing spinning.

Today doRead calls EndRead inside a Try with an empty Catch. When EndRead throws, received stays 0. A clean close also returns 0. The old comment says the read is still re-armed further down when EndRead fails. With no bytes arriving, that new BeginRead probably completes at once. The loop then spins without end, and because it goes through the client field it attaches to whichever client is current, including one opened after a reconnect. The right move is to stop the loop when received is 0, before any decoding or re-arming. Keeping the rest of the method and only re-arming under the received > 0 branch would be the same fix in a different place, but one early exit is clearer. The decoding of the whole buffer rather than just the received count is a separate issue that I leave to its own change.

The disconnect path now ends rigctld through CloseMainWindow, with Kill only as a fallback. The test helper Ripristina now skips processes that have already exited. A test should disconnect and then confirm that doRead no longer re-arms. It should also reconnect and check that a callback from the earlier connection does not start a second loop on the new client.